In Camera's wall slow-down check, the local variable holding the grid value is named `testPosition`. It holds a single cell's contents read from `Game1.gameGrid`, not a position, so the name misleads anyone reading the collision code. It should be renamed to say what it holds, with behaviour left exactly as it is.

The wall test clamps `camGridY` and `camGridZ` and reads `Game1.gameGrid[camGridX, camGridY, camGridZ]` into an sbyte. If that value is below 0 and above -9, it sets `wallMiddle`. It then recomputes `camGridX` and `camGridZ` from `wallX` and `wallZ` scaled by 0.1f, reads the grid again into the same sbyte, and sets `wallBottom` under the same condition. The variable is called `testPosition`, but it never holds coordinates. It holds the value of the cell being probed, and that mismatch makes the two checks harder to follow. I'm renaming it to `probeCell` everywhere it appears.

This is a rename only. The sbyte type, the exclusive bounds below 0 and above -9, and the existing comment that only -1 to -8 count as walls all stay as they are. The variable is local, so no other file needs touching. Existing behaviour tests for `wallMiddle` and `wallBottom` should still pass unchanged.